The "Support Detailed Reactions" table gives wrong rows for plane structures. When only the in-plane reactions should show, the table drops the Fx row and instead writes rows for directions that do not belong in a plane model, such as Fz. It also hides the Direction column, so a reader cannot tell which reaction a row holds. For a plane structure the table should show exactly the in-plane directions (Fx, Fy, Mz), each row labelled with its direction. Full 3D models should keep their current output, since every column shows there.

`NodeConnectionReactionsTable` writes one row per reaction direction. Each row is written only when `IsColumnIncluded` is true for that direction's column. The constructor adds Node, Result Case and Direction first, so Direction sits at index 2 and the force columns probably follow at 3 through 8. The loop checks indices 2 through 7, and its comment says the Direction column is not counted, but it is. So every check is off by one: Fx tests the Direction column, Fy tests FX, and so on, and Mz tests MY. In a full 3D model every column is included, so the shift never shows. It only bites when `SetPlaneStructureIncludedColumns` narrows the list to `PlaneStructureColumns`. Then Direction is excluded too, because that list names only Node, Result Case, FX, FY and MZ. The result is that Fx disappears, Fy and Fz appear, and the rows carry no direction label.

I'll move the checks to indices 3 through 8 so each direction tests its own force column. I'll also add "Direction" to `PlaneStructureColumns`, because the rows mean nothing without it. Another option is to look columns up by name instead of index. That would hold up better, but it changes more than I need here, and the index scheme fits the rest of the class. I'll correct the comment so it describes the real layout. The base constructor call passes a named `isDefault` argument. It has to match the base class's parameter name, which is now `isPrimary`, so I'll update the call and check any other tables that pass it.

The test should build a plane-structure case with a single supported node that has an in-plane DX reaction and an out-of-plane DZ reaction. It should turn on the plane column filter and assert that exactly one row comes out, with "Fx" in the column at index 2. That pins down both the index shift and the visible Direction column. The existing extreme-reactions test can share the report and table setup helpers.